In EnemyHealth, the private field that holds the enemy's health bar component is named `ebh`, which scrambles the initials of its type, EnemyHealthBar. The bar itself calls its back-reference `eh`, so the mismatch is confusing to read and easy to mistype. Give the field a name that matches its type, with no change in behaviour.

EnemyHealth keeps a private field for the EnemyHealthBar component of the health bar it instantiates. The field is named `ebh`. In setup it is assigned from `healthBarInst.GetComponent<EnemyHealthBar>()`, and it gets its `eh` back-reference and its `xScale` and `yScale` values. In Update it receives the screen position every frame, with `offSet` added to the y value. The bar's own field is `eh`, short for EnemyHealth. The natural matching short form for EnemyHealthBar is `ehb`, so `ebh` reads like a typo and doesn't line up with `eh`. I'll rename it to `ehb` rather than spell it out in full, because that keeps the short style used in this file and the edit stays small.

The field is private, so other scripts can't refer to it by name. As long as every use in this file is renamed, nothing else needs to change. I still need to check for any other use of the old name further down the file, for example in death or cleanup code, so none is missed and the build still compiles. Unity doesn't serialize private fields unless they are marked for it, and this one isn't, so prefabs and scenes are unaffected. The compiler is the real check here. In play, the bar should still follow the enemy and scale exactly as it does now.